Across the app's pages, every API call parses the JSON response twice. The first parse into an untyped object is thrown away, and only the second, typed parse into a list of string dictionaries is ever used. A few methods also build lists that are never filled or read, and some tap handlers re-cast the sender even though they already hold the cast value. This is a cleanup: remove the dead work so the code reads clearly and does less per response, with no change in behaviour.

In this file several response handlers read the body into `content` and call `JsonConvert.DeserializeObject(content)` into a local such as `jsonString`. Nothing uses that value. The next line deserializes `content` again into `List<Dictionary<string, string>>`, and that typed list drives the loop. Two methods also declare `List<Model.Distanza> items` and never touch it. `TapGestureRecognizer_Tapped_3` assigns `sender as StackLayout` to `stackLayout` and then casts `sender` a second time just to read `ClassId`. The other pages follow the same pattern, so I'll clean them all in one pass and keep things consistent.

One edge case: when the body is malformed JSON, the untyped parse throws first, and removing it leaves the typed parse to throw instead. Both happen inside the same `try`, so the failure path should be the same. Newtonsoft probably raises the same exception type either way, but I should glance at the catch blocks to be sure. I'm keeping the rest of each handler as it is, including the `ricerca != BarraRicerca.Text` early return. Reusing `stackLayout` changes nothing, because it is the same reference. No new tests are really needed. If any exist, they should confirm that the typed parsing of a sample response and the bib/race split of `ClassId` on '|' still give the same values.